The game scene that is assembled in code holds only a main camera and an empty UI root. Nothing tells the GUI which camera renders it, so controls placed in GUI pixels have no defined place on screen. There is also no way to assemble the rest of the game: the shop, the social network, the level data and the windows. I want the scene to come up complete, with each of those areas built in its own part of the class and able to reach the others. Windows should be found by name, and art and sound should have silent, blank placeholders so the game runs without assets.

Right now GameScene.Build creates the "Main Camera" object, tags it MainCamera, moves it back to z -10, and adds a dfGUIManager on "UI Root". It then activates every root except the prefab holder. The dfGUIManager gets no RenderCamera. GUI coordinates start at the top-left and grow downward, and nothing maps them onto world space. The class is already partial and has helpers such as Object, Add, Control and OnClick, but no other part of it has a place to do any work during Build.

The missing pieces fall into four areas: shop (player data, local storage, billing, coin packs), social, levels (level list, level info manager, loader, booster and powerup info) and windows. I want each area in its own file, GameScene.Shop.cs, GameScene.Social.cs, GameScene.Levels.cs and GameScene.Windows.cs, so this file stays small. The cleanest hook is partial methods declared here and called from Build. If a part does not implement one, the call compiles away, so the files can arrive one at a time. I split the work into a Build phase and a Wire phase. All objects are created first, and only then do the areas get references to each other. The shop probably needs levels and levels probably need the shop, so a single pass would depend on order. Because Wire runs after every Build, each area can assume the others' objects exist. The shared fields sit here as public members, with a comment naming the file that sets each one, so each part can read what the others made.

For the GUI I add a separate orthographic "GUI Camera". Its orthographicSize is half of EngineHost.screenHeight. It sits at half the screen width in x and minus half the screen height in y. With the UI root at the origin, GUI pixel (0,0) then lands at the top-left of the view. That camera becomes the manager's RenderCamera. Reusing the main camera would tie the UI to game-world framing, which is why I keep the two apart.

Windows need a common way to be built and to be looked up. NewWindow makes a dfPanel under the UI root that starts hidden, puts a DFWindow on it with windowControl, windowType and isPopup set, and records it in a windows dictionary keyed by name. The Start window is the one exception: it is meant to be built visible so that it opens itself on the first frame, and the windows part has to make sure of that. A repeated name overwrites the earlier entry, so names have to be unique. Other parts add their own windows to the same dictionary.

Some components keep serialized private fields that a scene file would normally fill. SetPrivate walks from the object's type up through its base types and looks up fields with DeclaredOnly, so private fields on a base class are found too. If no type has the field it throws ArgumentException, and I want that: a misspelled name should fail loudly, not leave a default behind. BlankSprite and Clip give placeholder art, a blank texture sprite with its name set, and a one-second mono clip at 44100 Hz. Logging the clip's name when it plays is left to the audio side and still needs checking there. I need the System.Reflection import for this.

Tests should pin down a few things. Build must call every Build method before any Wire method. The GUI camera must map the top-left pixel to the view's corner. NewWindow must return a hidden panel registered under its name. SetPrivate must reach a private field declared on a base class and must throw on an unknown name.